Several repository methods that call stored procedures in the cp_erav_pkg package never release the multi-result reader they open. These are GET_TOLLDTL, FUEL_BRN_CHNG, GET_FITNESSALERT, CHK_ERAVALLOWED and BTN_SUBMIT_CHK. Each call leaves the underlying command and data reader, including the Oracle ref cursors, open until garbage collection happens to clean them up. Under load this can hold connections and cursors far longer than needed, or keep the connection busy for the next call. Each method should release its reader once it is finished, including when an exception occurs. Results and error messages should stay the same.

Each of these methods builds a DynamicParameters-style set of Oracle parameters: ref cursor outputs such as DTL_CUR, scalar outputs such as ERRMSG, and for GET_TOLLDTL also TOLLCASH, CASH_TOLL_AMT and FTAGAMT. It then calls DbConnection.QueryMultiple with CommandType.StoredProcedure. The GridReader it gets back is kept in a plain local and never disposed. The method goes on to read the output parameters with parameters.Get, and probably reads the grids after that. Nothing closes the reader.

That is the problem. GridReader is IDisposable and wraps the live data reader and command. Leaving it undisposed keeps the Oracle cursors open and the connection tied up until finalisation. Since these methods share DbConnection, the leak adds up across calls. It can also surface as "open reader" or cursor-limit errors well after the method that caused it has returned.

The smallest fix is to turn each gridReader local into a using declaration. That ties disposal to the end of the enclosing scope, so everything the method already does with the reader still happens before it is released. A nested using block or an explicit try/finally would also work. A block, though, would mean re-indenting each method body and moving the reads of parameters.Get and the grid into it, with more chance of changing order by accident. The declaration form leaves the ordering exactly as it is. Disposal still runs when an exception is thrown partway through reading, which an explicit Dispose call at the end would miss. Using declarations need C# 8 or later, so I should confirm the project's language version allows them.

One subtlety needs a look. In Dapper, some output-parameter callbacks run when the reader is consumed or disposed. These methods read ERRMSG and the other scalar outputs before the reader is disposed. That is true today and stays true after the change, so behaviour should not move. Probably the Oracle provider fills scalar outputs at execution time anyway. I also need to check that no method returns the gridReader itself or a lazily enumerated sequence over it. Disposing at scope exit would break that, so any such read must be materialised, for example with a list, before the method returns. This applies to all five call sites, and other repositories using QueryMultiple may have the same pattern and are worth checking.

A test should call each method against a test schema, or a mocked connection, several times in a row on the same connection. It should confirm that the results and the Status_Message text match what the methods produced before. It should also confirm that no readers remain open afterwards and that the connection can immediately run another command. An error path where the procedure fails should show that the reader is still released.